When DrawSurface is called with mirroring on and the destination rectangle goes past an edge of the target surface, the wrong part of the image appears. The visible pixels are taken from the side of the source that should have been clipped away, not from the side that actually lands on screen. A mirrored sprite that is partly off screen should show exactly what it would show if the surface were large enough to hold all of it. Flipped sprites are commonly drawn at the screen edges, so this needs to be correct.

The clipping code in DrawSurface trims DstRectO against the top and left at zero and against DestSize at the bottom and right. For each trimmed edge it scales the amount by the source-to-destination ratio, giving ddT, ddL, ddB or ddR, and cuts the same edge of SrcRectO: Top for top, Left for left, Bottom for bottom, Right for right. That is correct for a straight copy. With MirrorX or MirrorY set, though, Blt reverses that axis, so the destination's left edge shows the source's right edge. When the destination is clipped on the left, the pixels that fall away are the source's rightmost ones, yet the current code cuts the source's left side. The visible area therefore ends up on the wrong half of the image.

The fix swaps which source edge is trimmed on each mirrored axis. On MirrorY, top clipping cuts SrcRectO.Bottom and bottom clipping moves SrcRectO.Top down. On MirrorX, left and right are swapped the same way. The scaled amounts and their rounding do not change. Only the edge they are applied to changes. An axis that is not mirrored keeps its current behaviour. I could also mirror the clipped destination rectangle back into source space in one step, but four conditional edge swaps stay close to the existing structure and to the comments that explain the scaling. Those comments need a line saying that a mirrored axis trims the opposite side.

A test should draw a mirrored square clipped at the right edge and the top of a small surface. It should then draw the same square unclipped at an offset on a larger surface and compare the two pixel by pixel in the overlapping area, expecting zero everywhere else.